When two realms make peace, a siege camp that one of them holds against the other is not properly lifted at once. The siege is marked ended, but the rest of the siege bookkeeping stays behind: the player can still show as besieging, the settlement can still report as under siege, and no "lifted" notice appears until the hourly pass catches up, if it does. A change of war or peace should break such camps immediately and cleanly, exactly as the hourly check would, so the player's siege and activity are cleared straight away.

Today there are two separate checks for broken sieges. The hourly pass in the sieges system does it properly. For every preparing or ready camp whose besieger is not in an encounter, it looks at whether the besieger is gone or inactive, has moved beyond `Rules.ContactRadius`, or is no longer hostile, and whether the settlement has changed hands. If any of these hold, it calls `EndSiege` with the "was lifted" message. The other check is `UpdateSieges(bool daily)`, which lives in the shared twin file and is what a change of war and peace calls. It only checks that the besieger and the settlement exist, `IsAlive` and hostility, and then sets `Stage = SiegeStage.Ended` directly. Because it skips `EndSiege`, whatever teardown that method does never runs. That is probably why the player's siege and activity linger after peace.

I don't want to simply call `EndSiege` from the twin, because then the two checks would keep drifting apart. They already differ on alive versus active, distance and ownership. Instead I'll move the hourly conditions into one helper that lifts a camp when needed and reports whether it did. I'll also add a second helper that picks the camps to look at, with the in-encounter filter folded in. Both the hourly pass and `UpdateSieges` will use them. The twin file's header says the owning area's version wins, so the twin `UpdateSieges` goes, and "sieges" comes off that header list.

This narrows `UpdateSieges`. It will no longer touch stages past Ready, or camps whose besieger is in a fight. Those cases are probably settled by the assault and encounter code, but that still needs a look. A test should besiege a castle, set peace, and call `UpdateSieges`. It should then check that `PlayerSiege` is null, that the settlement is no longer besieged, and that the player's activity is not Besieging.